The fields that hold a draggable chart item's drag state have long, misleading names. m_pointMouseMoveValuePosition is really the item's position in axis values, and m_iMouseMoveOffsetFromDownX/Y are the mouse delta since the button went down. Anyone reading marker, title or legend positioning code has to work this out for themselves. Give these fields short names that say what they hold, everywhere they are used, with no change in behaviour.

In the marker positioning code, a marker bound to axes gets its screen X from axisX.ValueToCoord on m_pointMouseMoveValuePosition.m_X and its Y from yAxis.faozf on .m_Y. An unbound marker adds m_iStartItemPaddleXPos and m_iMouseMoveOffsetFromDownX, takes away m_offset.m_iX, then adds natzm. Y is built the same way. The names suggest a raw mouse position, yet the point is a value-space drag result. Other drawing code writes it back from xqrnh/faoyy when a drag ends. The offset fields are just the mouse delta. I am renaming them to m_dragValue, m_iMouseXDiffer and m_iMouseYDiffer. This is a pure rename: every expression keeps the same terms and the same signs, including the subtract-then-add-back of m_offset that the comment explains.

The fields are declared on a shared base class, probably, so the declaration and every reader and writer have to change together. That includes the title positioning routines, the item drawing that stores the converted PointDouble2D, and the CalculateTitlePosition checks that use ChartTools.IsNaN on m_dragValue.m_X as the "not value-positioned" test. Any stale reference will fail the build, so the compiler does most of the checking. Reflection or serialization of these fields by name still needs a look. I am keeping the change to a rename and not restructuring the positioning maths. A regression test should drag a marker and a title, both bound and unbound, and check that the final screen and value positions match the results from before the rename.